Plan and section views pick up only members that lie almost exactly on the cut plane. The cut depth in front of and behind the plane is meant to be 0.6 m by default, but in a model drawn in millimetres it acts as 0.6 mm. So a plan cut at +3.70 misses a beam sitting at +4.00, only 300 mm away. The same problem affects the plan laid through two members. Cut depths should mean metres whatever unit the model uses, so views hold what users expect.

Today GenelCizimYonet stores KesimDerinGeri and KesimDerinIleri, with DefaultKesimDerin at 0.6. IzdKesGeri and IzdKesIleri add these to or subtract them from LookKesim, which is a position in model units. In BakisToplu, the Icinde check keeps a frame only when both DrawStart and DrawEnd project within those bounds, plus MeasurementTolerance. So the 0.6 is really 0.6 model units. In a mm model that is a sliver, and a beam 300 mm off the plane falls out. The overload of PlanCiz that takes two frames has the reverse mix-up. It takes the distance d from the second frame's DrawStart to the cut in model units, then compares d plus DefaultKesimDerin against the stored depths as if all were one unit.

I want the depths to stay in metres. That is how users think of them, and the default of 0.6 only makes sense that way. The fix is to convert at the point where they meet model coordinates. I could store the depths in model units instead, but then the default would depend on the model, and every place that sets or shows a depth would need to know the scale. A GenelCizimYonet probably does not know its structure. So IzdKesGeri and IzdKesIleri will take the LengthScale as an argument and divide the depth by it. BakisToplu passes strHld.Yapi.LengthScale. In the two-frame PlanCiz, I turn d into metres by multiplying by the scale before comparing. There I take the scale from frm0.Structure and fall back to 0.001 (mm) when there is no structure, the same rule used elsewhere for loose objects.

Edge cases: a frame with no structure gets the mm fallback. The BakisToplu path assumes strHld.Yapi is set, which it already needs for Frames. MeasurementTolerance is still added in model units. I am leaving it alone, though its unit probably deserves a look. DefaultIzdusumTolerans is a direction cosine with no unit, and I will say so in its doc so nobody "fixes" it. Any other callers of IzdKesGeri and IzdKesIleri will stop compiling until they pass a scale, which is what I want. I still need to go through them.

Nearby code with the same mistake needs the same treatment. The truss template image lays a "10 m" span as 10 model units, so it should scale by LengthScale too. A truss test that assumed metre coordinates should move to a mm model, with lengths in mm.

The test should extend the portal-frame view test. Along with the plan at +4.00 holding only the beam and grid line A holding three members, a plan at +3.70 should hold exactly the beam: it is 300 mm off, inside the 0.6 m default depth. The columns, whose lower ends sit far below, should stay out.